The controller-type values that code passes to ProjectManager's GetController are being renamed so that each one matches the name of the controller class it returns (projector, FMP). This file still uses the old projector value. It needs to follow the new naming so the project keeps building and lookups keep working the same way.

This view model has two Parallel.For loops over AllProjectorList. One hides the projector number on each controller, and the other sets the test pattern to "OFF". Each loop gets its ProjectorController through GetController with ControllerType.Projector and the projector's ObjId, then skips the projector when the result is null. Because the enum member is being renamed to match the controller class, the old name will no longer compile. I only need to switch both calls to the new member. The cast, the null check and the work in each loop stay as they are. I could keep the old name as an alias, but then two names would mean the same thing, so I'll update every caller instead.

The same rename touches other projector lookups, the FMP lookup and the mask adjust-data type used in other view models. Any caller I miss probably shows up as a build error. A test should check that each projector still resolves to the same controller under the new key, and that both the hide-number pass and the test-pattern-off pass still reach every projector in the list.